The three map popups (story of the day, end of chapter, story complete) each carry the same startup hiding, show/hide of their child content, and the same close logic that hands the back button to the map screen or back to the previous handler. Any fix to how these popups close must be made three times and can drift between them. One shared behaviour is wanted, with no change to what players see.

Right now StoryOfDayPopup, EndChapterPopup and StoryCompletePopup each derive straight from MonoSingleton. Each one hides its children in Awake. Each has a private Close that hides the popup and then calls Main.RegisterMapscreenBackButton when UIElement.MapScreen is visible, or InputManager.DeregisterBackButton(true) when it is not. Each also has a private SetVisible that toggles every child GameObject. The three copies match line for line, except that StoryOfDayPopup also sets its IsOpen flag in SetVisible. I'll pull the common part into a generic abstract base that sits between MonoSingleton and the popups. The base takes the popup's own type as its parameter so that Instance keeps its concrete type. I prefer this to a static helper because Awake already overrides MonoSingleton's Awake, and the hiding belongs on that same hook.

SetVisible becomes a protected virtual method. StoryOfDayPopup overrides it to set IsOpen and then call the base. Since the base Awake calls SetVisible through that virtual, IsOpen is still false after startup. Close becomes protected so the button handlers and ProcessBackButton in each popup can keep calling it unchanged. A test should check three things for each popup. Its children are inactive after Awake. IsOpen follows visibility. Closing with and without the map screen visible registers the map's back button or deregisters the popup's handler.